The printed report control used by BuildPrintView has public fields and methods with meaningless short names (such as kxo, kxv, kxw, kre, mln, mlp and mnc), and some of its static settings are named the same way. Reading the print path means repeatedly checking comments to learn what each call does, and the comments already describe roles the names hide. I want these members to have descriptive names so that the print setup and the settings code that touches them read plainly. Behaviour, call order and the XPS output must stay exactly the same.

BuildPrintView creates an OblaDex and detaches kxv from kxo, because a visual can have only one parent. It assigns a fresh FixedDocument to kxw and calls mln and mlo. It points kxv.Document at kxw, then works through mlq, mmj, mml, mmp, mmq and lqx with the font-scheme row. After the question data loads, it calls mls through mlw, and finally mlp with the product name. The pages end up in kre, the caller copies each one into kxw through a PageContent, and mnc writes the XPS file. The class summary and the XML comments in the partial files already say all of this. The names are the only thing that is opaque.

The problem is readability, not behaviour. The existing comments explain what each member is: the grid, the viewer, the fixed document, the page list, the language and result-version setters, paper size, colour and font schemes, border, astrologer, year, the category, question, planet and house setters, the page builder and the XPS writer. A reader has to translate every call by looking at those comments. The comment in BuildPrintView that says "Each mlX call may affect which pages kre holds" shows how awkward this has become.

I could add more comments, or wrap the odd members in well-named forwarding methods. Comments already exist and do not help at the call site. Wrappers would leave two names for every operation, and the odd ones would stay public and keep getting used. A straight rename is simpler: ContentGrid, Viewer, Document, Pages, SetLanguage, SetResultVersion, SetPaperSize and so on, with BuildPages for mlp and WriteXps for mnc. The method bodies stay as they are, and the order of calls in BuildPrintView stays the same. That order matters, because the class comment says BuildPages is the last setter and the copy into Document happens only after it.

The rename reaches beyond this file. OblaDex is partial and spread over several files, so every definition and internal use has to move together, including kre.Clear() and the Finish loop inside BuildPages, and the Write call in WriteXps. Some statics also get names. kpx becomes PredictionFlag, kpz PrintUserType, kqb and kqc the ashtakvarga settings, and ksy CenterPageNumbers. AppState reads and writes these when it loads and saves settings and parses the order string, so those uses change too. Other references to the renamed members, including any markup, still need a search. I leave kyc, kvy, kpy and ksh alone for now, because I cannot yet name their role with confidence. A wrong name would be worse than an opaque one.

There are a few things to watch for. "Document" and "Pages" must not clash with anything a UserControl inherits, and the compiler will tell me. The doc comments that mention the old names, such as the one about print colours from mmj, should be updated so they do not point at members that no longer exist. The CenterPageNumbers mapping must keep its exact 1/0 translation in the PageNoCenterFlag update.

The build is the first check, since any missed reference fails to compile. Beyond that, a test should pin down that BuildPrintView, for a fixed order and settings, still produces the same number of pages in Document as BuildPages put into Pages. It should also check that the XPS written to the Reports folder matches what the code produced before. A round trip of the page-number centring setting through AppState's load and save should keep its value.